The editor's updater treats an older release as an update. For example, a manifest version with a lower major number but a higher minor number still makes it offer the installer. It should only offer an update when the manifest's version is strictly newer than the running editor.

The version check compares the running assembly's version with the parsed manifest version, one field at a time, and returns true as soon as a field is newer. The "return false" guards that should stop the comparison when a field is older are written the wrong way round. At the major level, `newMajor > currentVersion.Major` can never be reached, because the line just before it has already returned true for that case. So an older major never stops the check, and it falls through to the minor comparison. The same mistake is in the minor and build guards. Flipping each guard to `<` makes the check a proper lexicographic comparison. This is the smallest fix and keeps the existing structure. Equal fields still fall through to the next level, as before.

The guards still use `newHashVer > 0` rather than the field-count thresholds the true-branches use. That looks odd and probably deserves a later look. A test should pin down that a version like (major−1).(minor+1).0.0 relative to the Updater assembly is rejected by `CheckVersion`.